Creatures misbehave in a few ways. A creature knocked back while it is being disabled gets its movement turned back on when the knockback ends. A creature killed mid-attack keeps its arms tracking the target. Knockback deceleration comes out wrong. The reach check never stops for a small target that the steps pass by. All of these should behave correctly.

Disable turns off MovementController, but a knockback in progress pauses normal movement and re-enables it when its loop ends. That undoes the disable. So Disable should stop _knockbackTask first. On death the arms keep following the target, because the launch event that would stop the tracking never arrives for a dead creature. Stopping _attackTask in the death path fixes that. The test should kill a zombie mid-attack, move the player, run some frames, then check that movement stays disabled and the arm angle does not change. In the knockback math, "2 * force / t * t" evaluates as (2·force/t)·t, which is just 2·force. The intended acceleration is 2·force/(t²), so it needs parentheses.

CanReachTarget steps one unit at a time toward target.center until target.Contains(goPos). If the target is narrower than a step, a step can jump over it, and the loop keeps walking past it. Widening the bounds would distort the check for real targets. Instead I track the remaining distance, subtract one per step, and stop once it drops below 1. This treats "within one unit of the center" as reached. The collider check on each step still returns false at the first wall. The test should use a half-unit target three and a half units away in the open and expect true.